When the user opens "register a payment" for a financing contract, the message calls `quit.Olhar(c)` twice for one contract, once for the outstanding balance and once to choose the payment rule. That repeats work and risks the two parts disagreeing. The snapshot should be taken once and reused.

In the `FinanciamentoViewModel` branch that prepares `_registrarPendente`, `Resultado` is built from `quit.Olhar(c).Saldo` and then from a second `quit.Olhar(c).SemCronograma`. `Olhar` probably computes a picture of the contract from the repository, maybe by reading its installments. Calling it twice repeats that cost. If anything changes in between, the balance shown and the rule text (`RegraDoPagamento` or the oldest-open-installment sentence) could come from different snapshots.

I'll keep the result in a local `retrato` and read `Saldo` and `SemCronograma` from it. The message text and formatting stay the same. This matches the related tidy-up in `BaixaDePrevistoService`, where the schedule image is now loaded only for an extraordinary payment. `PagamentosProvaveisNoExtrato` still does its own lookup, and I leave it alone. A test should check that `Resultado` keeps the same text for a contract with a schedule and one without.